The Bundle loading code is full of throwaway temporaries and noise. Locals like obj or assetPath are assigned only to be returned, and string literals are wrapped in needless parentheses. This makes the load paths harder to read and review. The code should be tidied with no change in behavior.

In the resource loader, both branches of the load method store the result of mEditorLoadDelegate(lowKey) or LoadResources(assetFilePath, resName, type) in a local obj and then return it at once. TranslateRegularFileAbsolutePath copies oriFilePath into assetPath, reassigns it to _LUA_FileADDLocalDir_ plus the path plus ".lua", and returns it. The static _LUA_FileADDLocalDir_ wraps "/" in parentheses for no reason. None of this affects results. It is just clutter, and the same pattern turns up in sibling Bundle files that I am cleaning at the same time.

I will return the expressions directly and drop the parentheses. I am not reshaping the editor/bundle branching or the lowKey handling, because that would go beyond a pure readability pass. Evaluation order and string concatenation stay identical, so the returned objects and paths are unchanged. No new test is needed. Existing behavior should still hold: the editor delegate gets the same lowKey, and the Lua path still resolves to dataPath + "/" + name + ".lua".